When the mothership's health drops to zero, further hits arriving in the same frame, before the object is actually destroyed, each spawn another explosion. The mothership should explode exactly once when it dies, however many hits land at that moment.

Right now the damage handler subtracts CalcDamage(damage) from health, updates the HUD, and whenever health is at or below zero it instantiates the explosion, parents it via ObjectUtils.SetParentForExplosions, and calls Destroy(gameObject). Destroy in Unity is deferred until the end of the frame, so every further hit before then passes the health <= 0 check again and produces another explosion. The existing comment already points at this.

I'll add a private destroyed flag, check it together with the health condition, and set it before spawning the explosion. Then the explosion and the Destroy call run only once. I could instead clamp health or return early when health is already non-positive, but an explicit flag says what it means and does not change the health values sent to the HUD. Damage still gets subtracted and shown after death, and I leave that as it is. Once the guard is in, the comment describing the problem is no longer true, so I'll delete it. A test should apply several lethal hits in one frame and assert that exactly one explosion is instantiated.